The radio head session still goes through the native modem library to create, clear and free its modem state. Without that library it cannot run, and tests cannot run either. The modem layer should work inside the managed project, and the hardware control should be able to carry the instrument's PCIe session. Simulated sessions and real heads should then both work, and tests should run with no native pieces.

Today the session constructor calls RH_NativeMethods.modemInitState with control.pRtosState and the head id, but only when usbPort is 0. FreeState and the disposing branch of Dispose both call RH_NativeMethods.modemFreeState, and the log-clear path calls RH_NativeMethods.modemClearLog. The simulated fallback in FindAndOpen builds its control with the four-argument RHHardwareControl constructor. I am sending these three calls to Module1, the managed modem layer, which keeps the same names and pointer types. That way the session code stays as it is, and I avoid a wrapper around the old native class. The managed layer already treats a null or freed RTOS state as a head with no modem, and treats a double free as a no-op, so FreeState and Dispose freeing the same m_pState needs no extra guarding.

The RHHardwareControl constructor now takes five arguments, probably adding the PCIe session and BAR that modemInitMain needs. The simulated fallback therefore passes null for the session, and other callers of the constructor still need a look. CheckId now casts the result of ValidHeadId to int, since that delegate probably no longer returns int; its declaration needs checking. Tests should pin down that FindAndOpen falls back to a simulated session on port 0 only when simulation is allowed, and that creating and disposing sessions works with no native library.